When a record opens, the cities combo for the record's state is filled from a background thread, which touches the UI control off the UI thread. WPF rejects this, so the list can fail to load or the window can throw. The cities for item.uf should load reliably.

Right now a new background Thread runs an async lambda. After `await cidades.BuscaCidades(...)` it assigns `cbxCidades.ItemsSource`. The thread that lambda started on has no synchronization context, so the continuation probably runs on a pool thread. That write to a WPF control does not come from the dispatcher thread that owns it. WPF throws a cross-thread InvalidOperationException there. Because the lambda is async void, the exception probably escapes unobserved or takes the app down, and the combo stays empty.

I'll keep the background thread and have it post an async action through `Application.Current.Dispatcher.BeginInvoke` at Normal priority. That way the query is started and awaited from the UI thread, and the ItemsSource assignment resumes there too. A smaller option would be a dispatcher call around only the assignment. Marshalling the whole block is simpler and keeps the item.uf lookup the same. One thing to check is that `item` is captured correctly inside the loop. A test should open a record with a known state and check that cbxCidades holds that state's cities without a cross-thread exception.